The engine tests repeat the same plumbing in each class. Each one writes its prefab and asset text into the folder named by UNITY_RESOURCES on its own. Each hand-rolls a stopwatch loop that runs frames with short sleeps. Each holds the shared UI game in a field and implements IDisposable only to null the modules and tables it set. The timeline job test does all three. That makes tests verbose, and leftover state can leak between them if a Dispose misses something. Tests should state only what they set up and what they wait for, and should not have to clean shared state themselves.

TimelineJobTests takes the shared game from P003Ui.Install() in a field initializer. It implements IDisposable only to set TimerManager and TimelineClient back to null. It also has a private Write helper that joins a path onto the UNITY_RESOURCES variable, creates the directory and writes the text. The test body runs a Stopwatch loop while the command queue has a head and under 20 seconds. Each pass calls timers.Dispatch() and EngineLoop.RunFrame(), records the main timeline and its parent the first time one appears, and sleeps 5 ms. IntroJobTests has its own RunUntil with the same loop shape, and its comment says two seconds while the code allows 20. ToolJobTests writes its Brush prefab by hand and clears its own modules and tables. The same work is copied three ways, and a cleanup list can quietly drift from what a test actually sets.

I want each test to call P003Ui.Install() directly and write resources through one P003Ui.Resource(path, text) call. I also want one Frames.RunUntil(predicate) that owns the frame, sleep and time-bound loop. Dropping the Dispose methods only works if Install hands back a game without modules or tables left over from an earlier test. So Install, or whatever sits behind it, needs a look to confirm it resets TimerManager, TimelineClient, ToolMgr and the tables that the Dispose methods used to clear. Otherwise a later test could see a stale TimelineClient. I could have kept a shared base class with a Dispose, but that keeps the per-class list of fields to remember, which is the thing I want to get rid of.

For the timeline test, the loop body moves into the predicate. The lambda dispatches the timers, captures main and playedUnder once, and returns whether commands.GetHead() is null. EngineLoop.RunFrame() leaves the body because RunUntil runs the frames. This changes the order a little. If Frames.RunUntil tests the predicate before each frame, as the old IntroJobTests helper did, then capture happens before a frame instead of after one, while dispatch still comes before each frame as it did. They still happen on every pass, so the test still picks up the main timeline on the first pass where it exists. The predicate has side effects, so RunUntil must call it exactly once per pass and must not short-circuit it or cache the result. The extra EngineLoop.RunFrame() after the wait stays, so the played object can be destroyed before the assertions.

The other test classes need the same edits. IntroJobTests drops its RunUntil and its Dispose and writes its two UI prefabs through Resource. ToolJobTests drops its Dispose and its manual prefab writing. The now-unused System, System.Diagnostics, System.IO and System.Threading usings come out.

The test still needs to pin down its original claims. The command queue empties once the content-less timeline stops, and the timeline was played under the camera rig's holder. When the wait ends on its time bound instead of the predicate, the assertion on commands.GetHead() should fail plainly and not hang. Running the timeline, tool and intro tests in any order should pass, which shows that no state leaks between them now that the Dispose methods are gone.